The generated resource accessor class for the IAP avatar prefabs carries a block of lookup and unload helpers. These include a cached recursive contents list, typed content queries, and unload methods. IAPAvatar has no subfolders, so the recursive lookup only repeats the flat list. The helpers appear unused. The class should expose only its prefab properties, so the generated accessors stay small and easy to read.

Right now IAPAvatar keeps two static lists. The first is __ts_internal_resources, which backs the indexed PrefabResource properties such as IAP_Projector and IAP_Stars. The second is __ts_internal_recursiveLookupCache. GetContentsRecursive fills that cache by copying GetContents() into a new List and adds nothing more, because this folder has no nested classes to walk. The recursive path is pure duplication. UnloadAllRecursive is an instance method on a class whose constructor is private, so nothing can call it. GetContents, the two generic overloads and the public UnloadAll probably have no callers either, but I still need to search the project for SRResources.IAPAvatar.GetContents and UnloadAll before dropping them.

I plan to remove the cache field and all six helpers. The constructor, the static list and the typed properties stay. Keeping GetContents and dropping only the recursive variants would be a narrower option; MissionItemImgPrefabs keeps GetContents and its generic overload but drops UnloadAll as well. For IAPAvatar I can remove GetContents only if nothing outside the class calls it, which the search has to show. There is no behaviour to test. The check is that the project still compiles, and that the IAP_* properties still return the same PrefabResource entries in the same index order.